Before the teach-in is done, a user edits a setting such as the opening hold time and then taps the Viewer tab. The app refuses the viewer and the user goes back. The unsaved edit must survive this: no "discard data" prompt, and Apply should still save it.

On the settings page an unsaved change guards navigation with the leaving-page discard message. Tapping the Viewer tab probably starts that guard, or drops the pending edit, before the app checks the teach-in status. So even when the viewer is refused and the user taps go back, the discard prompt is probably shown or queued, or the edit is lost. The user never actually left settings, so the edit should count as still pending.

I would rather check the teach-in refusal before the discard path than suppress the prompt in general. The prompt must still appear when the viewer is allowed and the user really leaves with unsaved changes, so I need to confirm that case still works. The test connects without a teach-in and picks 5 seconds for the hold time. It taps Viewer, dismisses the refusal and waits a second so a late dialog has time to show up. It then asserts the discard message is absent and that Apply still goes through.